The Align Documents wizard shows hard-coded English text for the source file label, the target file label and the browse button, so they stay in English when the editor runs in another language. These captions should come from the localized resources, as the wizard's other messages already do.

The strongly typed resource class for the alignment editor already exposes wizard strings such as AlignDocumentsWizardControl_NoSourceFileSelected. Each is a static property that calls ResourceManager.GetString with the key and resourceCulture. The source file label, target file label and browse button text of AlignDocumentsWizardControl probably are still literal strings in the control, which is why they are not translated. I am adding three accessors that follow the same pattern: AlignDocumentsWizardControl_SourceFile, AlignDocumentsWizardControl_TargetFile and AlignDocumentsWizardControl_Browse. The naming fits the existing convention, and calling ResourceManager directly from the control would skip the typed layer the rest of the code uses.

The accessors are only half the work. The matching keys still need to go into the neutral .resx and any culture-specific files, and the wizard control has to read these properties instead of its literals. Otherwise GetString returns null and the labels come out blank. A test should load the wizard under a non-English culture and confirm that each of the three captions resolves to a non-empty, localized value.